On a menu that has no rule yet, the first save in the rule-setting form creates a rule. A second save in the same session then creates another rule instead of updating the first, so duplicates pile up. Later saves should update the existing rule, and unticking every field should leave the menu without a rule.

When saving, the form already reloads the stored rule through FindRuDataSourceTypeByMenuId so it can send only the difference. It still fills saveRuDataType.DataSourceTypeID from currRuDataType, the rule held on the tree node. For a menu that started without a rule, that in-memory id probably stays 0 after the first save. Each later save then looks like a new rule. The stored rule's id is the one that matches the diff I'm sending, so I'll take the id from ruDataType. The comment says it is 0 when the menu has none yet, so I should check that the lookup returns an empty object rather than null. I could instead update the node's rule after each save. But the reload already gives the right id, and refreshing the node would leave the two in-memory copies that can drift apart.

The test opens 凭证录入 (menu 8), which starts with no fields. It ticks two fields and saves, then unticks one and saves again. It must find exactly one t_rudatasourcetype row, holding only AGENCY. It then unticks the last field and saves, and expects no rule row for the menu. I still need to check whether the service already removes a rule that has no fields left.